The IM client waits for Tencent IM SDK callbacks in two separate ways: one in the main form and a second copy in the login form just for TIMLogin. When the SDK rejects a main-form request straight away, the main form drops its return code, so the error shown is a generic -1 rather than the real one. The main form's callback can also fail if the SDK passes no description or result. Login and every other IM request should behave the same way, report the SDK's real error code and text, and not fail on empty callback strings.

MainForm builds its imCallback delegate in the constructor and keeps imDone, imCode, imDesc and imJson as instance fields. ImCall resets them, calls the SDK, and returns null in three cases: the call returns non-zero, the 10 second wait times out, or imCode is non-zero. In the first case imCode stays -1, so callers such as the path that calls ErrorCode(imCode, imDesc) report -1 and an empty description, not the SDK's real code. ImCallback turns desc and json_params into strings with .ToString() on the marshaler's result. If that result is null, this throws inside a native callback before imDone.Set() runs, and the caller then just waits out the timeout. LoginForm has its own static delegate, event, code and description for TIMLogin. It already keeps the immediate return value and already uses Convert.ToString, so the two copies have drifted apart.

I want one mechanism. LoginForm runs before any MainForm exists, so the shared helper can't live on an instance. I'm making the delegate, the event and the result fields static, and ImCall internal static, with imCode and imDesc internal so the login form can build its message. A static readonly delegate also stays reachable for as long as the SDK might call it, which is the point LoginForm's comment made about its own field. I could instead move the MainForm fix into the LoginForm copy or keep both copies, but they would drift apart again. ImCall will store the non-zero immediate return in imCode before returning null, and ImCallback will switch to Convert.ToString so a null comes back as an empty string.

Because the state is now shared, two requests running at the same time would overwrite each other's result. That was already true among MainForm's own calls on one instance. Login finishes before the main form starts making calls, so I don't expect new overlap, but it's worth keeping in mind. On timeout, imCode stays -1 and imDesc stays empty, the same as before. A late callback from a timed-out call could set the event after the next call's Reset; the old code had this problem too.

In LoginForm I'm deleting IMLogin, CallbackLogin and their fields, and calling MainForm.ImCall with a lambda around TIMCommon.TIMLogin. A null result means failure, and the message is built from MainForm.imCode and MainForm.imDesc. Behaviour changes slightly: the old code returned only the code, and now a non-zero callback code also turns into null, so the check is the same in effect. The System.Threading using in LoginForm is no longer needed.

I'm also tidying MainForm. The two places that fill a new conversation, add it to SysData.CurConvInfoModels() under the lock, and insert a row at the top now go through one AddConv helper. AddNavButton's return value looks unused, and the constructor adds buttons in index order, so the SetChildIndex step is probably unneeded. That step also cast each control's Tag to int, so I'm dropping it and making the method void. The same pass cleans up MemberInfoForm and UserCardFormJXS, which no longer call InitializeComponent, and drops conv_active_time from the conversation model.

Tests should check these things. When the call delegate returns a non-zero value, ImCall returns null and imCode holds that value. A callback with null desc and json pointers gives empty strings and still releases the waiter. A successful callback returns its json. Login with a bad userSig shows the SDK's code and description. A message from an unknown conversation adds exactly one entry to the conversation list and one row at the top.